A GPS location object currently remembers nothing. Its constructor ignores the latitude and longitude it is given, every property setter throws the value away, and the plain values (position, accuracy, altitude, heading, speed, timestamp) cannot be read back at all. The derived WGS84 point and grid point never reflect the location. As a result the GPS service, the status readouts (accuracy, altitude, vertical accuracy) and recorded tracklogs get nothing useful. A location should keep whatever it is constructed or set with, hand those values back, and give derived points that match its current coordinates.

Right now `GPSLocation` is a shell. The `(latitude, longitude)` constructor has an empty body. `Latitude`, `Longitude`, `Accuracy`, `Altitude`, `AltitudeAccuracy`, `Heading`, `Speed` and `Timestamp` each have only a setter marked `NoInlining`, and that setter does nothing. `Wgs84Pt` and `GridPoint` are get-only auto-properties that nothing ever assigns, so they stay at their defaults. The `RealmTrackpoint` constructor chains into the empty coordinate constructor, so it loses its values too. The GPS service copies Realm fields into `_location` and now reads `Location` back. The stats view model reads `Accuracy`, `Altitude` and `AltitudeAccuracy`. Both get nothing from this class.

I will give each plain property a getter and a setter backed by a private field, and have the coordinate constructor store the two values it is passed. I am keeping the `NoInlining` attribute on the setters and not switching to auto-properties, so the accessor shape stays as it is. For `Wgs84Pt` and `GridPoint`, the doc comment says they are derived values. I will compute them on every read and not store a snapshot at construction time, because the service changes `Latitude` and `Longitude` after the object already exists, and a stored value would go stale. `Wgs84Pt` becomes a new `wgs84Pt` built from longitude then latitude, each multiplied by 1000000. `GridPoint` wraps a `GPGrid_WGS84` built from latitude, longitude and altitude.

`Altitude` is nullable on purpose, so that a fix with no altitude is not mistaken for one at zero. The getter must return the null unchanged. Only the grid conversion needs a number, and there I fall back to 0 for the height. That fallback is a choice made only for the grid point. The `RealmTrackpoint` constructor still takes only latitude and longitude, as its comment says, so every other field keeps its default. A caller that needs more has to set it afterwards. Every read of the derived points builds a new object. That is acceptable at GPS update rates, but I should not cache it and bring the staleness back.

Tests should check several things. A value set on each property comes back unchanged. A location built from coordinates reports them. `Altitude` stays null when it is never set. `Wgs84Pt` follows a `Latitude` change made after construction. The GPS tests should also show, end to end, that the first fix's altitude of 100 is readable from `Location`, and that tracklog points saved to the open GPX keep their latitudes and elevations.